The gallery navigation button type for the spaces view is named in the plural, which is out of step with how it is meant to read alongside the other view types. Callers should refer to it by the singular name `Space`, with the spaces page behaving exactly as before.

Both the spaces-page visibility check and the button-selection switch in this file compare against `GalleryNavigationViewButtonTypeEnum.Spaces`. Once the enum member itself is renamed to `Space`, every reference has to follow, or the build breaks. So here I only swap the name in two places. The logic stays the same. `spacesPageVisible` is still false when `_currentViewType` is null. The `Space` case still stores `type` in `_currentViewType` and breaks out early when `type.Space` is null or deleted. The other navigation view class needs the same two edits.

I could keep an `[Obsolete]` `Spaces` alias instead, but that would leave two names for one value, and that inconsistency is the thing I want gone. Some risks still need a look. Any place that persists or parses this enum by name, such as saved preferences or serialized state, would stop recognising the old value. This file also still uses `Teams` while the other file uses `Team`, which is worth checking separately. A test should pin down that choosing the spaces button with a live space sets the current view type and makes the spaces page visible.